The XML-reading code in the model layer calls `.ToString()` on attribute values that are already strings, and wraps them in extra parentheses. This is noise that obscures the logic. Clean it up so the alert filtering, pubdate parsing and page-number reads behave the same but read plainly.

`XAttribute.Value` is already a `string`, so `(x.Value).ToString()` just returns the same string through a needless call and parentheses. I can see this in the alert lookup, where `service` and `region` are compared to `strService` and `strRegion`. It also appears where `pubdate` is passed to `Convert.ToDateTime` with `Common.CultureManagement.DefaultCultureInfo`, and where a page's `number` attribute is read. I drop the `.ToString()` and the parentheses and leave everything else alone. That includes the culture argument, the `==` comparisons and the `First()` calls for title and description.

Behaviour should stay the same, edge cases included. A missing attribute still throws `NullReferenceException` when `.Value` is read. That matches the existing comment about a page without a number attribute failing outside the inner try. I don't switch to `(string)` casts or null checks here, because that would change error behaviour, and this change is only a cleanup. A quick test that parses a sample alert and a page and gets the same filtered alerts, dates and page strings is enough.